The knowledge-base library cards and category controls still expect the old term-library and term-category data types. The shared data layer now hands out LibData for libraries and FieldData for categories, and those use different field names: name, note, count, source and lan. The old types should no longer be needed. Until the controls accept the new objects, the library manager cannot show, add, edit, delete or restore libraries. Wanted: the cards and category items work with the new data objects and behave exactly as before, with the same labels, the same "X—Y" language pair format, the same status values and the same views.

BaseUserControl registers its Termbase dependency property with typeof(TermBase). OnProChanged casts e.NewValue to TermBase and fills the card from bname, bnote, btermcount, bsource and blanguage. Every action on the card except cancel (save, delete, restore, realdelete, edit) clones Termbase, casts the clone to TermBase, sets status or the edited fields on it, and pushes it back through SetValue(cProperty, ...). Whoever observes the property reads status to learn what the user asked for. So the type appears in several places: the registration, the CLR wrapper, the callback and each handler.

The shared model is now LibData, with name, note, count, source and lan in place of the b-prefixed fields. The control has to move with it. I want to retype the property itself, not convert between the two types at the boundary. A conversion layer would have to copy the pre-edit fields (prebname, prebnote, preblanguage), winIndex, type, id and status in both directions, and any field it missed would be lost in each clone round trip. From the way this file uses them, those members probably keep their names on LibData, and I should confirm that. Clone must still return a LibData, because every handler casts its result.

The registration type and the wrapper's cast must change together. If the property is still registered as TermBase, SetValue with a LibData fails at run time. Nothing at compile time catches that. The null check in OnProChanged moves to termB.name. The cancel path copies prebname back into name, preblanguage back into lan and prebnote back into note, so the field mapping there must match the display mapping exactly. The language pair is still built as source plus lanconnect plus target, and Editbtn_Click splits on that same connector, so the format cannot drift.

The control also uses WinIndex and Constant_CommonTermBase. Those probably sat next to the old type. To keep this control independent of it, I am defining both enums in this file. Their values matter. WinIndex runs WinManager = 1, WinEdit = 2, WinAdd = 3, WinClean = 4 and picks the visible grid column. In Constant_CommonTermBase, typeS is 0 and typeT is 1. Editbtn_Click assigns temp.type directly to cmbBaseChoose.SelectedIndex, so these values must follow the item order: 句子库 first, then 术语库. I still need to check that no other definition of these enums remains in the namespace, or the build will fail with duplicates.

Other code moves at the same time. ClassUserControl switches to FieldData, so cname becomes name and cnum becomes num. TermBaseBinding and TermClassBinding change their wrapped types, and the TrimTermClass delegate now takes a FieldData. In the data access code, the library's term query no longer filters on InfoID inside the SQL. It selects InfoID and filters in code against curLib.id, because Search takes SQL alone. Every subscriber to trimTermBase and trimTermClass, and every place that creates these objects, still needs to be checked for the renamed fields.

A test should set Termbase to a LibData and check six labels: labName and cleanlabName show name, labNote shows note, labCount reads count followed by " 条", and both language labels show lan. Saving an edit should yield a clone whose lan is source, then "—", then target. Cancelling should restore name, lan and note from the pre-edit values. Delete, restore and realdelete should each push a clone with the matching status. On the category side, committing a rename should produce a FieldData whose name, prename, id and num are read back from the control.